Two things in the cabinet tests need fixing. First, the Commission section is not tested at all. Opening it from the cabinet should show the date the rates were last updated and today's rates grouped by residential complex, with a percentage for each category. Searching by a name, such as a developer's, should narrow the list to the matching complexes. Second, the test server now returns complex names the way the real backend does, as a bare name with no "ЖК «…»" wrapping. The cabinet tests still expect the wrapped form and fail on deal addresses, booking titles and complex cards.

The cabinet tests assert complex names in the wrapped form "ЖК «Невская гавань»". That form appears in the deal address after a payment is picked, in a reservation deal's BuildingFlat, in a booking's ObjectTitle, and in the titles passed to ComplexDetailsNavigationArgs. The server fixture now serves bare names, so those strings come through as "Невская гавань, Корпус 1, кв. 3" and "Московские высоты". The search, developer and complex test files are being moved to bare names in the same way.

The wrapping is not gone everywhere. In the complex tests the presentation info's FlatsCollectionName is still expected as "ЖК «…», Корпус 2, кв. 3", so that screen probably adds the prefix itself. For this file I only update the places that echo the server's name directly: the address and BuildingFlat strings, the ObjectTitle lookup in the bookings test, and the two ComplexDetailsNavigationArgs titles. I make no claim about how other screens format names. That still needs a look if another cabinet screen turns out to add the prefix.

The bigger gap is commission. Nothing in the tests goes through CabinetItemType.Commission. I follow the existing pattern of driving the real view models against the server fixture. I tap the cabinet's SelectionChangedCommand with Commission, wait for the list view model to be shown, and assert on what the user sees. That is more faithful than unit-testing the grouping in isolation. The grouping is what's at risk, and it depends on how the fixture shapes its commission data.

The list view model is imported from DorraVex.Core.ViewModels.Comission. The complex tests import DorraVex.Core.ViewModels.Commission, and why there are two spellings is unclear. I need to confirm the list's real namespace before relying on it.

The test should pin several things. DateTitle reads "Данные обновлены: 01.03.2025". The rows come in order, with each complex followed by its categories: Невская гавань, Квартиры, Коммерческие помещения, Московские высоты, Квартиры, Коммерческие помещения, then Балтийский квартал and Остров, which have no category breakdown. The category names repeat across complexes, so the full ordered sequence matters. A count would hide a row placed under the wrong complex. I also check the two category percentages under Невская гавань, "3.5 %" and "5 %", by skipping the header. ShowPercent must be false only for the two complex header rows that carry categories, and true for category rows and for complexes listed with a single rate.

For search, I set SearchText to lowercase "янтарь" and execute SearchCommand. The result should be just Балтийский квартал and Остров, each with Developer "Янтарь Девелопмент". That shows matching is case-insensitive and covers the developer field, not only the complex title. The search may be asynchronous, so I wait with ServerFixture.Until for the item count to reach 2 and only then assert names. Asserting right after Execute could read the stale list.